Two bugs in the goods type editor. New goods types get codes from their grid row position, so after deletions or reordering they can repeat an existing code. Saving also drops the changed rows from the list if the save call fails. Codes should always be new, and a failed save should not wipe unsaved edits.

When a new row is entered, the code sets `type.TypeCode` from `(e.RowIndex + 1).ToString("00")`. The row index has no real link to the codes already in `_ListGoodsType`. If a row is deleted or the list is out of order, the new code can duplicate an existing one. I'll use the highest existing `TypeCode` parsed with `ToInt32`, plus one, with `DefaultIfEmpty(0)` so an empty list starts at "01". One thing still needs a look: `ToInt32` behaviour on null or non-numeric codes, including a freshly added row whose code is already set.

In the save path, `_ListGoodsType.RemoveAll` runs before `AppFun.SaveMore`. If `SaveMore` throws, the pending Added/Edited/Deleted items are already gone. I'll call `SaveMore` first and copy the result into a list with `ToList()`, then remove and add back. Tests should check that a new row after gaps or deletions gets max+1, that an empty list gives "01", and that a failed save leaves the list unchanged.